The DatabaseServerType members are spelled inconsistently across the codebase: MSSql, Mssql, MSSQL, Postgres and PostgreSQL all appear for the same two platforms. The converter's supported platform lists should use one canonical naming that matches everywhere else, so the code stays readable and keeps compiling.

The converter keeps two lists, SupportedFromPlatforms and SupportedToPlatforms. Each names the same three server types: MSSql, Postgres and Oracle. Elsewhere in the project the same enum values are spelled Mssql, MSSQL and PostgreSQL too. That drift is why the enum is being settled on SqlServer and PostgreSql, with Oracle staying as it is. Once the enum members are renamed, every reference has to follow, or the build breaks. Both lists need updating here, and the converter's sample configuration needs updating as well.

I am renaming references rather than keeping old names as aliases. Aliases would leave the same ambiguity that caused the problem. The list contents and order stay the same: SQL Server, then PostgreSQL, then Oracle. Anything that stores or parses these values by name, such as serialized converter settings, probably needs a look, because the text form of the values changes. A test should check that both lists still hold exactly these three platforms.